The event-log warning code in the web search logging path uses a local variable named EventLog1. The name mimics generated code, is easy to confuse with the EventLog type used on the very next lines, and breaks local naming conventions. It should have a clear camelCase name while behaving exactly as it does now.

In the logging routine, when the LogLevel TraceSwitch is neither Off nor Error, the code creates an EventLog for sLog and sets its Source to sSource. It then calls the static EventLog.SourceExists and, if needed, EventLog.CreateEventSource, and finally writes errmsg as a Warning. The local is called EventLog1. Read next to the static calls on the EventLog type, that name makes it hard to tell instance use from type use. I'm renaming it to eventLog. That still differs from the type name EventLog by case, which C# accepts, and the static calls stay qualified by the type. This matches the cleanup elsewhere, such as grp2 becoming searchGroup.

This is a pure rename. The order of setting Source, checking for the source, creating it, and writing the entry does not change, and the SecurityException catch does not change either. No test can observe the rename. A test that checks a warning is written when the switch level allows it should still pass.